The lobby has no working achievement menu. A player cannot see their achievements with their progress, and cannot claim a completed one for its stat bonus. We want such a menu. Claiming an achievement should pay its bonus exactly once, and the server should refuse an achievement the player has not reached.

I'm adding an end-to-end test for the achievement menu. It opens the menu from the lobby, checks that "A Hero Is Born" lists with progress 0/1, and claims it. The row should then read the localized done text, and the account's achievementRecord.strength should become 1. Claiming the same row again must bring back the server's refusal message, data code (20 << 24) + 1432. Strength must stay at 1, so the bonus is not applied twice. Claiming the second row, which the player has not reached, must give the refusal with code (20 << 24) + 1441.

The test pins down a design choice: the server decides and keeps the bonus, and the client adds the bonus only after the server agrees. Checking the done state on the client alone would miss the double-claim case. The clear button is disabled once an achievement is rewarded, yet the test still taps it. Whether the harness fires the tap on a disabled button is worth a look.